Three small quest bugs need fixing. When a game starts, the second Q24 escort flag keeps its earlier value instead of being cleared. Paying 10000 gold in quest 28 shows "+10000 Gold". Entering the right place during quest 13 leaves leftover robots and never spawns the pirate ship, unlike quest 18.

The reset block clears doneEscortShip_Q6, Q10, Q16, Q24 and Q99, but not doneEscortShip_Q241. That flag probably tracks a second stage of the Q24 escort, so it can survive from an earlier session and wrongly mark that stage as done. I'll clear it together with Q24 in one chained assignment, so the two always reset as a pair. Elsewhere, the branch that does GoldCoins minus 10000 then calls setMessage with "+10000 Gold". The amount is right and only the text is wrong, so it becomes "-10000 Gold". The XP award and the move to the MerchanntGuildVisitor state stay unchanged.

In the place-reached handler, only currentQuest == 18 runs removeALLRobots and spawns "slam_03pirateship" at 2031. Quest 13 probably needs the same encounter. Widening that condition is simpler than copying the block, though I still need to confirm that the spawn position fits quest 13. Tests should check three things: that Q241 is false after the reset, that the message shows a minus sign, and that quest 13 clears the robots and adds the ship.